The MRP functions on a PROFINET interface have three problems with multiple MRP instances. Unregistering leaves some task methods behind, namely the multiple-MRP query, the domain name service and the per-instance ring port lookup, so they stay registered after the function is torn down. Importing a V1.1 MRP parameter record on an interface that supports multiple instances wrongly caps the maximum instance count at one. Linking instance 0 to its media redundancy domain can fail with a null reference when the instance object is missing. Teardown should be clean, imports should keep the real capacity, and linking should not crash.

Initialization registers a set of methods on the task, among them GetIsMultipleMrpActive and GetPnMrpDomainNameService. It registers GetSelectedRingPortsOfInstance only when MultipleMrpUtilities.AreMultipleInstancesAvailable(ConfigObject) is true at that moment. The teardown path unregisters the interface block getters and setters and GetSelectedRingPorts, but not those three. They stay on the task and point at handlers of an object that is being torn down. Re-initializing probably runs into a duplicate registration or a stale handler.

The two unconditional methods are easy to unregister. The conditional one is harder. I can't call AreMultipleInstancesAvailable again at teardown, because its answer may have changed since init, and then I would unregister something that was never registered or miss one that was. So I store the result from init in a private field and check that flag at teardown. After unregistering I reset it to false, so a second teardown call does not unregister the method twice.

In the blob import, byte 5 marks a V1.1 MRP block layout. Right now any V1.1 record forces PnMrpMaxInstances to 1. The multiple-instance loop then reads that attribute as its upper bound. That cap fits hardware that only knows one instance. On an interface where IsMultipleMrpSupported is true it throws away the real capacity and shrinks the loop. I limit the override to interfaces without multiple-instance support and keep the comment in step with that. The alternative, dropping the override entirely, would break the single-instance devices, because their loop would read whatever value the attribute held before.

In the domain-linking code for instance 0, the code already checks mediaRedundancyDomain for null, but it then calls AddLink on instanceCoreObject without checking it. If no core object exists for the instance, that call throws. I add a null check for it to the same condition. The link is simply skipped in that case. I'm not adding any fallback that creates the instance there, because how the object gets created is decided elsewhere and still needs a look.

Tests should cover these points:
- After init and teardown, none of the three MRP methods remain registered, and the per-instance method in particular.
- Calling teardown twice does not fail.
- When multiple instances are unavailable at init, teardown does not try to unregister GetSelectedRingPortsOfInstance.
- Importing a V1.1 blob on a multi-MRP-capable interface keeps PnMrpMaxInstances unchanged, and on a single-instance interface it still sets it to 1.
- Instance 0 with a domain but no core object does not throw.